An Advance Ship Notice SOI for a purchase order that contains a kit (a sales-tree parent with its component lines) is received through a draft, and the draft is removed afterwards. The response should then report the goods receipt that was actually posted, with its document number, and the draft table should end up empty. Today this path does not reliably return the real receipt, so callers cannot trust the document number they get back for kit receipts.

In the draft-based receipt path, the code posts the draft, calls oDocument.Remove() on it, and then calls oDocument.GetByKey(iRealDocEntry) on the same Documents object to load the real document. That object was created for drafts, so the lookup probably runs against draft storage. The draft has just been removed, so the key either finds nothing or finds the wrong record, and the response ends up naming something other than the posted goods receipt. My fix is to fetch a fresh business object of type OBJECT_TYPE_GOODRCPPO before GetByKey, so the key is looked up among goods receipts. I prefer this to reusing the draft object with some other lookup because the real entry is already known and only the object type is wrong. The surrounding catch still needs a look, so that a failed lookup is not silently swallowed.

The test sets up a purchase order 21 for vendor V1 whose kit line K1 carries TreeType 'S' and whose component A1 carries TreeType 'I', then sends the notice for K1 only. It checks that the statuses read Info, Status OK and receipt number 31 twice, that the OPDN/PDN1 rows for DocEntry 2 list both K1 and A1 under 31, and that ODRF has no rows left, which shows the draft was removed.